The outgoing queue enumeration hands back converted copies of queued invoices and credit memos rather than the queued documents themselves. Callers should get the very objects in the queue, so that anything they do to a yielded document applies to the queued item.

Right now the iterator takes EdiDocument.GetQueue(), filters it by DocumentType for Invoice and then CreditMemo, and calls ToMetaDocument() on each item. Per the existing comment, that builds a meta document with the customer's transfer settings copied over. The result is a new object per item, so the caller works on a copy and not on what sits in the queue. Since the queued items are probably already MetaInvoice or MetaCreditMemo instances, I can drop the projection and let the typed foreach cast the filtered items directly. That yields the same instances. I am not adding a separate type-checking filter. A mismatch should surface instead of being skipped quietly.

The catch is that the cast now depends on the runtime type matching DocumentType. An item typed Invoice that is not a MetaInvoice throws InvalidCastException. Because this is an iterator, the throw happens during the caller's enumeration, not at the call. I am rewriting the comment to state that assumption. I still need to check whether any caller relied on the settings that ToMetaDocument copied in. Tests should cover three things: the yielded objects are reference-equal to the queued ones, invoices still come before credit memos, and a mismatched item throws when enumerated.